When registering a collection follow-up (gestión de cobro) fails on the server, the screen does nothing: no message, no hint of the cause. The user should see the server's explanation, or a generic one, while the entered data stays in the form for another try.

Right now the code awaits PrestamoEndPoint.RegistrarGestionCobro and checks only for Status == "SUCCESS". In that case it shows the confirmation and calls LimpiarGestion. For any other status the method falls through silently. The form does stay filled, but the user can't tell the save failed. The method already has a catch (Exception ex) around this block. Rather than add a second MessageBox path, I'll put an else that throws a new Exception carrying oResult.Message, or "No se pudo registrar la gestion de cobro." when Message is null. The existing catch then reports the failure the same way as other errors. I still need to check what that catch actually shows.

Because the throw is in the else branch, where LimpiarGestion is never called, the form keeps its data. I'll update the comment so it no longer says nothing is shown. The same pattern is going into AnularPrestamoView with ExceptionOdin. A test should stub a non-SUCCESS result with and without a Message, then assert that the message is reported and that LimpiarGestion is not called.